The database import activity in Quest.Toad.Workflow.Activities.Database reports its results (rows attempted, rows imported, the hint about verbose logging, the export error text, and "Import complete.") through the workflow service's LogMessage. Today it picks the message kind by casting members of the nested ToadWorkflowService.LogMessage enum, which ties this activity to that type. The activity should pass the numeric message codes the service expects directly, with the verbose-logging hint and the non-verbose error text logged under the same kind, so the import summary is shown consistently.

In the status block, the import activity converts StatusAttemptedCount and StatusSuccessCount with Convert.ToInt32 and logs each one with the code from ToadWorkflowService.LogMessage.DontAppendLineBreak. When attempted exceeds success and verboseLog is off, it logs the hint about verbose mode as FailureLine. On an ExportException with verboseLog off, it logs the inner message for a DatabaseException, otherwise the exception's own message, as ErrorLine. On success without verbose logging it logs "Import complete." as DontAppendLineBreak. Each call casts an enum member to int, so this code depends on the service's nested enum just to get an integer that LogMessage takes anyway.

I plan to pass the integers directly: 494 for the three DontAppendLineBreak messages and 330 for both the verbose-mode hint and the error text. I don't want a local copy of the enum or a set of named constants in this file, because that is a second list of values that could drift from the service's own. The service takes a plain int, so literal codes match what it receives. I still need to confirm that 494 and 330 are the values the service acts on. That matters most for 330, because the hint and the error message currently use two different members, FailureLine and ErrorLine, and after the change both will carry the same code.

Nothing else in the flow changes. The Convert.ToInt32 calls, the attempted/success comparison, the verboseLog branches and the InnerException lookup for DatabaseException stay as they are. A test should substitute the service, run the partial-failure, exception and success paths with verbose logging off, and assert the code and text of each LogMessage call. It should also check that no hint is logged when attempted equals success.